Two wrappers around the same native GUID value do not compare equal with `==` today, because the comparison is by object reference. Callers need `==` and `!=` on these GUID objects to compare the GUID values they wrap, with null handled sensibly.

The Guid wrapper class derives from GuidHandle and holds a pointer to a native _Guid struct, which is just a System.Guid laid out in 16 bytes. No equality operator is defined, so `==` between two wrappers falls back to reference comparison. Two handles holding identical GUIDs count as different. I want value semantics: read `value->Value` out of each pointer and compare those.

I'll add a small internal static Convert that turns a _Guid pointer into a boxed System.Guid, or null when the pointer is null. That keeps a null native pointer from being dereferenced, and object.Equals on two boxes compares by value. The operator must first check ReferenceEquals on the managed operands. That way null == null is true, and null against a live wrapper is false, without touching `.value`. `!=` simply negates `==`. Equals and GetHashCode probably need overriding to match, or the compiler warns and hashing disagrees with equality. That still needs a look. Tests should cover equal values held through distinct wrappers, differing values, both sides null, one side null, and a wrapper whose native pointer is null.